The code that checks whether the simulation is live compares against several differently named "running" states: SIMULATION_STATE_RUNNING, RUNNING, SIMULATION_RUNNING and PLAY. All of these checks should compare against the single active state, so the guards agree on what "running" means and compile against one enum.

In this haptic component, GetDeviceId returns -1 and GetVirtuoseIndex skips the call_get_indexAsync lookup unless m_manager.SimulationState equals SIMULATION_STATE.SIMULATION_STATE_RUNNING. Other components test the same condition under other names: RUNNING, Core.SIMULATION_STATE.SIMULATION_RUNNING, and PLAY. The intent everywhere is "the simulation is currently live", so I'm pointing both checks here at SIMULATION_STATE.ACTIVE. I'm not adding a helper property for this; the guard logic itself stays as it is. GetDeviceId still returns -1 when m_manager is null or the state isn't active. GetVirtuoseIndex still caches the index only once it is fetched, so it retries while the index is -1.

The same rename has to reach every SIMULATION_STATE comparison: the attach/detach manipulator code, the hand and leap components, the scene update loops, and the editor button. I also still need to check whether anything else in the project assigns or switches on the old member names. A test should confirm that GetDeviceId returns -1 outside the active state and the real id inside it.